The fingerprint scanner service exposes a public "is scanning" flag that is misleading: it is set only once, when capture starts, and is never updated as capture proceeds. Callers should be able to rely on the initialized state alone, without a flag they cannot trust.

Right now, once a reader is found, the connect path sets IsInitialized and subscribes OnCaptured. It then sets IsScanning from whether CaptureAsync returned DP_SUCCESS. The only other place that touches IsScanning is the disconnect path, which resets it to false next to IsInitialized. So the flag says nothing about whether capture is still running. The capture path never updates it, and it only adds a second condition that callers and tests wait on. Keeping the flag and tracking it from capture events would be more work and would still mean little, since captures arrive through On_Captured either way. I plan to delete the property and call CaptureAsync without storing its result. The status message "Lector conectado" still fires as before.

One thing I lose is that a failed CaptureAsync no longer leaves any trace. It still needs a look whether that failure should go to OnError. Every reader of IsScanning has to change. The scanner test that waited on IsInitialized && IsScanning should wait on IsInitialized alone. It should then check that a simulated scan still produces a capture event and that ReaderName still starts with "Folder reader".